GetData fails when a caller passes a SQL array that is bigger than the number of queries it actually filled in. It should treat a null or empty entry as nothing to run and add no table for it. At the moment the whole call breaks on that unused slot.

GetData loops over saSQL and, for each item, calls sItem.IndexOf(',') to split the "*," prefix from the SELECT. It then runs the command and puts the rows into the next table of roDs. Some callers allocate the string array larger than they fill it. For a null slot, IndexOf throws a NullReferenceException. The catch then probably turns that into -1 with rsErr, so the whole call fails. An empty string would not throw at IndexOf, but it still does not form a valid query. The simplest fix is to skip any item where string.IsNullOrEmpty is true, before any parsing. Making every caller trim its array would be harder, because those callers are spread across the project.

There is one edge case. Skipping means table indices no longer match array indices when a hole sits before a filled item. The comment's "item i into Tables[i]" then holds only for trailing empties, and I need to check whether any caller leaves gaps in the middle. Whitespace-only strings are not skipped. I will update the summary comment to say that null or empty items add no table. A test should pass an array with trailing nulls, expect a return of 1, and check that the table count equals the number of filled items.